The monument view no longer compiles against the updated game definitions and shared types. The guardian-loot check and the building-image lookup by level need to match the current APIs, so that the view builds again and still shows guardian loot and the right level's images.

Right now the view compares entity.lootEventType with LootEvents.DefeatingMonumentGuardian, and it indexes MapBuildings with Level directly. Both no longer fit. The loot event type is now an int-backed field and the enum is probably LootEventTypes with a GuardianDefeat member. Level is a bindable wrapper, so the int it holds has to be read through Level.Value. Other views are being brought into line with the same wider API changes, such as the extra PrerequisitesMet arguments, FTUEPhaseTypes, and the fully qualified MileRa.Stats, so this view is part of a wider sweep.

I cast GuardianDefeat to int in the comparison instead of changing the field's type, because other code reads that field. The meaning has to stay the same: only guardian-defeat loot goes into possibleGuardianLoot. A test should check that GuardianLoot holds exactly the guardian-defeat entries. It should also check that the images come from MapBuildings at the current level's value.